The device login dialog never hands back the password the user types, so whoever opens the dialog cannot use it to log in. Confirming the dialog should return the entered password, and cancelling should return nothing.

UserLoginDialog's code-behind only calls InitializeComponent. The password sits in PB_LoginPassword, a PasswordBox whose Password property cannot be bound, so nothing the dialog produces carries it. The Wi-Fi page has the same limitation, and there I push the password into NetworkSetupManualViewModel from a PasswordChanged handler. For this dialog it is simpler to make the password the dialog's result. The dialog is shown through MaterialDesign's DialogHost, so a Login_Click handler that calls DialogHost.Close("MainDialog", PB_LoginPassword.Password) gives the awaiting caller the string directly. That avoids a view model property that exists only to hold the password.

Cancelling has to close the same host with a null result. The caller probably needs updating so that null means "cancelled" and any string, even an empty one, counts as an entered password. The login button in the XAML also needs its Click wired to this handler. The identifier "MainDialog" has to match the host that opens the dialog, and I still need to check that. A test should confirm that confirming returns the typed text and cancelling returns null.